When the agent that imports mail as tickets hits an error (a failed ticket import, HTML body conversion falling back to plain text, or an attachment upload or database failure), the log entry has the message text but probably not the exception's details or stack trace. These failures need to be logged with the exception attached so they can be diagnosed.

The catch blocks in this agent call AgentLogger.LogError and AgentLogger.LogWarning with the message first and the exception second. If AgentLogger follows the Microsoft.Extensions.Logging convention, as the call shape suggests, that order probably binds to the overload taking a message template and a params array. The exception then becomes an unused format argument, since none of the messages has placeholders, and it is dropped. The code compiles without complaint and the log still shows the text, which is why the problem is easy to miss. I still need to confirm which overloads AgentLogger actually exposes. Putting the exception first selects the overload that records it as the entry's exception, with type, message and stack trace.

I am not folding ex.Message into the string instead. That would still lose the stack trace, and a caught message could contain braces that break template parsing. Control flow stays the same: the failed-import path still continues so the mail is retried, the HTML fallback still assigns BodyPlainText, and the database failure still calls DeleteOnSubmit on the attachment. The warningDataContext call that passes ex.Message is unrelated and stays. Other agents probably use the same reversed pattern and need a look. A test should use a capturing log sink, force one of these failures, and check that the entry carries the thrown exception rather than only the text.